The notification UI tests are unreliable, and they miss part of the flow. After the first details page closes, the test waits for the list to reload and then picks an item by index from the live collection, which can change underneath it. Modal pops are started without waiting for them to finish, so the next step can race the navigation. The test also never covers opening a notification's record from its details page through the details action. I want these tests to be deterministic and to walk that path the way a user does.

The first test today reads `model.Notifications` several times on the main thread. It checks the order, then checks `FormName` at index 1, then selects `model.Notifications[0]`. After popping the details modal, it waits again for the count to be 3 and selects `model.Notifications[1]`, expecting a `FormPage` for `F_INSPECT_0001`. The trouble is the reload. A count of 3 does not mean the collection has finished being rebuilt, or that index 1 still holds NOTE_1. Every read of the collection is a separate trip to the main thread, so the order check and the later selection may see different states.

I'll take one snapshot with `OnMain(() => model.Notifications.ToArray())` right after the initial wait. I'll assert order and `FormName` on that array and use its entries for every later interaction. That removes the "reloaded list" wait entirely. It also pins the test to the item objects it has already checked instead of whatever sits at an index later. This works as long as the command and the selection act on the notification's data and not on its identity inside the current collection. I probably need to confirm that `ShowNotificationDetailsCommand` accepts a notification item from a list that has since reloaded.

For the second visit I won't set `SelectedNotification` again. I'll execute `model.ShowNotificationDetailsCommand` with `items[1]`, wait for a `NotificationDetailsPage`, and then drive it. That page's model should expose exactly one entry in `ActionButtons` for NOTE_1. Executing `OpenRecordCommand` should land on `FormPage` with server id `F_INSPECT_0001`, and NOTE_1 should end up read on the server. This way the test covers the details page's action button as well as the open-record path, instead of going straight from list to form. The assertions on the form's `ServerId` and on NOTE_1's `isRead` stay as they are.

In the second test the pops are fire-and-forget. One call does `PopModalAsync()` and returns 0. Another starts one `PopModalAsync(false)` and returns a second one, but the caller never awaits that task either. The code then calls `ActivityHost.Deliver` while the modal stack may still be changing. This is probably why the later lookup of the single `NotificationDetailsPage` in `ModalStack` can fail, or why `MyTasksPage` is not reached. I'll await the task that `OnMain` returns for each pop. For the double pop I'll issue two separate awaited calls so the second starts only after the first completes. Chaining them inside one lambda would hide the first task again.

The tests should pin down several things. They should check the list order NOTE_3, NOTE_1, NOTE_2 and the unread badge showing 2. They should check that NOTE_3's details have the title "Maintenance" and that NOTE_3 gets marked read. They should check that NOTE_1's details show a single action button that opens the right record and marks NOTE_1 read. Finally, after the awaited pops, delivering each intent should land on the expected page.